The code that shows and hides the cost, credit, lock-button and time-left controls is cluttered with throwaway locals and unused boolean temporaries. This makes simple visibility toggling hard to read and easy to break when edited. It should read plainly, with identical behaviour.

In SetPaidModeControls the visibility of labelCost, labelCredit, btnLock and labelTimeLeft is set through aliases (obj, obj2) and nested parenthesised assignments captured in bool locals that are used only to pass the value to the next assignment. The branch that hides labelCost, btnLock and labelCredit before showing frmTansks has the same shape. All of it resolves to one value, IsSecure & lockMode in the first case and false in the second. I'll replace each with a single chained assignment. A C# assignment expression yields the assigned value, not a fresh read of the Visible getter, so each control gets the same value as before. The setters also run in the same order: labelCredit first, then labelCost, btnLock and labelTimeLeft in the first case, and labelCost, btnLock, labelCredit in the second.

Splitting this into one statement per control would also work, but it repeats the expression four times. A chain keeps one source of truth next to the existing comment. The second branch still leaves labelTimeLeft alone, and the lockMode check that disables timerCountdown stays the same. A test should check each control's Visible across the IsSecure and lockMode combinations, and that the timer is disabled when lockMode is false.